When I tap a category or brand pill a second time in the product filter, it does not come off. After the list reloads, another tap adds the same pill again instead of removing it. A chosen pill should toggle off when tapped again, so the filter can be narrowed and widened reliably.

The tap handler switches on the tapped view's BindingContext. For a FilterSearchCategory or FilterSearchBrand it calls Remove on _viewModel.Filter.Categories or Brands and adds the item if nothing was removed. Remove probably matches by reference. The pills are rebuilt on each reload, so the object behind a tapped pill is a new instance, not the one already stored in the filter. Remove then fails, and a second copy gets added instead of the selection being cleared. I'll match on Name: find the stored entry with FirstOrDefault and remove it. When nothing matches, FirstOrDefault gives null, Remove returns false, and the tapped item is added.

Overriding equality on these types would also work, but it could change behaviour in other places that compare them, so I keep the fix local to the handler. The view model's brand handling is being reworked alongside this. A test should tap a brand, tap the ✓ version of it, and confirm the rows go back to what they were.